When an add is cancelled partway through, cleanup releases every prepared disc title. That includes titles already put in the queue or already released as duplicates. Queued items end up pointing at released titles. Only the titles the loop has not reached yet should be released.

Right now `unownedPreparedItems` holds the whole prepared set for the entire loop. It is cleared to `Array.Empty<MediaItem>()` only after the last item. `ThrowIfCancellationRequested` runs at the top of each iteration. If it throws at item N, the finally block still sees all items and releases them. Items before N were already either handed to the queue (when `_knownPaths.Add` succeeded) or already passed to `_discTitleAdapter.ReleaseAsync`. So a cancel releases titles the queue now owns and releases duplicates a second time. A throw from `ReleaseAsync` or the enqueue path has the same problem.

I'll drop the current item from the unowned list right after the cancellation check, before it is queued or released. That way ownership moves one item at a time, and the finally block only sees items not reached yet. `Skip(1)` assumes the loop walks the same sequence in the same order as `unownedPreparedItems`. Probably it iterates that same array, and the foreach holds on to the original, so the reassignment is harmless. I still need to confirm that. Clearing the list after the loop stays as a safety net. A test should cancel after some items are processed and check that only the remaining items are released, exactly once each.